The local list in the video-list refresh method is named `untitles`, which is unclear. It could mean "untitled" or "unwatched titles", when it actually gathers every title fetched from the paged getMyVideos calls. Rename it so its purpose reads plainly. Behaviour must not change: same fetching, same early return, same UpdateList call.

The refresh method pages through DownloadAPI.getMyVideos with a page size of 25. Each page's Titles are appended to a local list called `untitles`. After the loop it downloads thumbnails, and only if `complete` is still true does it pass that list as an array to UpdateList. The name is the only problem. Nothing in the method connects it to "untitled" items. The calls ask for new, unwatched purchases and rentals, so "un-" may hint at that, but a reader can't tell. What the list really holds is whatever came back from the API.

I'm renaming it to `fetchedTitles` and changing only its declaration and its two uses: the AddRange in the loop and the UpdateList call. I'm not touching the paging bounds, the early return on a cached title, or the `_fullScan` update. The variable is a local, so no other file refers to it and nothing else needs to change. The existing tests still apply and no new test is needed. I just need to confirm the method still compiles and that any list-update tests still pass.